In the code generator that emits the motion interface and the Motions class for reference objects, the local flag that decides between Motion and BasicMotion is called `isNormal`. It is really true only when the state model type is TransitionFirst. The name suggests that other state model types are abnormal, and it hides what the check actually tests. That makes the generator harder to follow and risky to extend. I want the flag to say what it means in both places where it is computed. Generated output must stay exactly the same.

Right now `IMotionInterface` and `MotionsClass` each compute a boolean by comparing `_.Metadata.StateModel.Type` with `StateModelType.TransitionFirst`, and each stores it in a local called `isNormal`. In `IMotionInterface` the flag only chooses between `Ragtime.RefObject.Motion` and `Ragtime.RefObject.BasicMotion`. In `MotionsClass` it also decides three things: whether the ordinary constructor wires up `Load` delegates that call `GetMotion`, whether the re-posting constructor (the one taking `moment`, `userRef`, `transition` and `written`) is emitted, and which branch of `Write` runs. Only one of those `Write` branches passes `Delete=...DeletePredicates` into each `Mutation`. The name `isNormal` tells a reader nothing about any of this. Someone who adds a new state model type could easily assume it counts as "normal".

The fix is a rename to `isTransitionFirst`, so the variable matches the expression that sets it. I considered computing the flag once in a shared member or helper, since the same comparison is duplicated. I'm leaving that for now. The comment in `IMotionInterface` already says the two methods must agree, and keeping the change to a rename means the generated text cannot drift. I also considered inverting the meaning (something like `isBasic`), but that would flip every `IF` call and raise the chance of swapping branches by mistake. A straight rename with the same polarity keeps every conditional as it is.

Every use has to change together: both declarations, the `motionClass` ternaries in both methods, the `IF` in the constructor body, the `IF` that guards the re-posting constructor, and the `IF` in `Write`. Since these are method locals, the compiler will flag any use I miss. It is still worth checking that no other method in the file declares its own `isNormal` for the same test, because that should be renamed too for consistency. I'm not changing the comment, since it already speaks in TransitionFirst terms.

No behaviour changes, so the right test is a golden comparison. The emitted source should be byte-for-byte identical before and after for a TransitionFirst model and for at least one other state model type. That covers both the Motion path with load delegates, the re-posting constructor and delete predicates, and the BasicMotion path without them.